In the how-to-play tutorial, the turn timer's update logic can throw a null reference error when no player currently holds the turn. That happens when the tap or think animation thresholds are reached with no current player. The timer should keep running quietly in that state. It should simply skip the tap hint on the next player and the think animation until a player actually has the turn.

Right now the timer block in HowToPlay checks two things during RoomGameStatus 2. First, once currentTimerTime drops below totalTimerTime / (5 - isTapAnimationPlay), it decrements isTapAnimationPlay and calls NextPlayingPlayer(currentTrunPlayer), comparing the result against currentTrunPlayer. Second, at 70% of totalTimerTime, it reads currentTrunPlayer.playerStatus and calls ThinkAnimation. Neither path guards currentTrunPlayer. If it is null, the think path dereferences it directly. The tap path hands null to NextPlayingPlayer, which probably isn't built for that, although I still need to check that function.

I'll put a null check in front of both conditions rather than assuming NextPlayingPlayer copes with null. For the tap path, isTapAnimationPlay still decrements while there is no player, so that threshold is used up. For the think path, putting the check first means isThinkAnimationPlay stays false, so the animation can still fire later in the turn. A test should run the timer below both thresholds with currentTrunPlayer null and expect no exception and no animations. It should then assign a player and confirm the think animation plays once.